The translate and projection helpers that hand off to LogUnsupportedTransform no longer build. That fallback's result type does not match what these methods promise to return. The helpers should compile again and keep their behaviour: log the unsupported transform and return null.

Each of these Translate overloads builds a transform with CurveFactory.CreateTranslation and then returns LogUnsupportedTransform(self, room) directly. LogUnsupportedTransform probably returns a broader type than the methods declare, such as Curve3, NurbsCurve or Surface2, so the compiler rejects the implicit narrowing. The comment describes this path as a fallback that returns null. I plan to put an explicit cast to the expected type at each return site. Because a null reference casts to any reference type without an exception, the runtime behaviour stays the same. I could instead make LogUnsupportedTransform generic over its return type. That would change the helper's signature for every caller, though, and a cast at each site is the smaller, more local fix.

The same pattern appears elsewhere. The arc projection helpers and the Intersect method, which use CurveFactory.CreateProjection or CurveFactory.ProjectionTransform, also return LogUnsupportedTransform and need the same casts to Curve3. I should also check that the cast target in each method fits that method's declared return type. This matters especially for the NurbsCurve cast, which sits near the Segment Translate overload. A test should confirm that the project builds, and that calling one of these helpers returns null and still logs rather than throwing an InvalidCastException.